The solver result window colours its numbers with rich-text colour tags. The current check only looks at a green value, and green reads the same whether red and blue are in the right order or swapped. A swapped colour would go unnoticed, so channel order needs a test.

The level editor test checks that the solver result window shows "Akcje: <color=#00FF00>2</color>". That string is the only thing pinning the colour format. Because 00FF00 reads the same if red and blue trade places, a conversion that writes blue first, or drops to a different channel order, would still pass. The hex text probably comes from the Color32 extension that ToHexRGB lives in, under Assets.Scripts.Extensions. How the window builds its tag still needs a look, to be sure it really goes through that helper.

I'd rather test the helper directly than look for a differently coloured label in the window, since I can't count on one being on screen. I'll add the using and an assertion next to the window check, with a comment that the tags take red, green and blue in that order. The test colour is Color32(255, 102, 0, 255). All three channels differ, so any swap changes the result. The alpha is 255, so the assertion also shows alpha is left out and the string is exactly "FF6600", six upper-case digits.